The AppVersion class is hard to read. Its public methods SetVersion and GetLatest take parameters named with one letter, "v" and "u", so a caller can't tell what to pass without opening the body. A few spots also store a value in a temporary just to return or assign it once. I'd like the class cleaned up so it reads clearly, with behaviour left exactly as it is.

SetVersion(string v, string u) splits v on "." into up to three version parts, sets has_version and stores u in update_url. Both GetLatest overloads take u and store it in this.url. The one-letter names hide that one argument is the version text and the other is a URL. I'll rename them to version_text, update_url and url. In SetVersion the new parameter update_url has the same name as the field, so the assignment has to say this.update_url = update_url, or the parameter would be assigned to itself. The same applies to this.url = url in both GetLatest overloads. The existing code already uses this. everywhere, so this fits. I'm renaming rather than adding XML docs alone, because the name is what shows up in IntelliSense at every call site.

I'll also fold two single-use temporaries. In the synchronous GetLatest, ret becomes a direct return of do_get_version_now(). In the release-date parsing, d becomes a direct assignment to release_date inside the same try, so a parse failure still falls into the empty catch and leaves release_date unchanged. Callers pass arguments by position, and C# parameter names only matter to named-argument callers, so I still need to check for any that use v: or u:. No behaviour changes, so the existing version-parsing and fetch tests should pass unchanged. A useful check is that SetVersion still sets update_url from its argument after the rename.